ExtraTests check playback by reading the wrapper's own IsPlaying property. That makes the tests depend on the wrapper's idea of "playing" and not on what the underlying Unity audio source reports. The assertions should check the actual engine-level playing state, so the tests catch real playback behaviour.

The tests start a clip of length 1.5 on the wrapper, advance the PlayerLoop, and assert on source.IsPlaying together with a finished counter. In the first test they run 1.2 and expect playing, then a further 0.5 and expect stopped with finished at 1. The second test checks playing after replay. IsPlaying is a property on the wrapper. If it mirrors some internal flag, or is going away, the assertions do not prove that the real AudioSource is playing or stopped. That is the behaviour the finished callback is supposed to track.

I'll read BaseAudioSource.isPlaying directly in all three assertions and keep the timings and finished-count checks as they are. Reading the base source ties the tests to engine state: playing at 1.2, not playing after passing 1.5, and still playing after a replay. I should check that BaseAudioSource is accessible from the tests. I also need to find out whether IsPlaying still has other users, in case it is being removed.